The AI card helper that builds boosted hands sometimes deals a stronger hand than the boost asked for. Filler cards can share a rank with a card already in the hand, and can even duplicate it, because a draw is rejected only when both its rank and its suit already appear somewhere in the hand. FLUSH cards may take any rank. In the pairs builder, the second rank can equal the first. As a result, a "three of a kind" boost can come out as a full house or four of a kind. Boosted hands should evaluate to exactly the intended hand, with no accidental extra matches.

Right now AddUniqueRandomCard keeps rerolling only while the suit is in Suits and the rank is in Ranks. Those are two separate checks against collections that hold every card, so a NO_MATCH card that repeats an existing rank gets through whenever its suit happens to be new. If both checks pass, the card need not be a true duplicate, since the rank and the suit can come from different cards. In the FLUSH branch the rank is drawn with UnityEngine.Random.Range and no check at all, so it can pair with another card. Prepare_Pairs draws secondCardRank independently of firstCardRank, so two pairs can collapse into four of a kind. The built hand then grades higher than the boost that was chosen.

The fix for NO_MATCH is to reroll only on rank: keep drawing while Ranks already contains the rank, and leave the suit free. A card with a new rank can never pair, and it can never duplicate a card either. I considered tracking exact (rank, suit) pairs instead, but that still allows pairs, and pairs are the real problem. For FLUSH, I'll route the rank through AddRandomCardNoMatchRank, which is probably the existing no-match rank helper, and then still apply the fixed suit. For Prepare_Pairs, I'll start the second rank equal to the first and redraw until it differs. NUM_RANKS gives far more ranks than a five-card hand needs, so the reroll loops always terminate. The doc comments need rewriting because they currently describe the old behaviour as intended.

Tests should force a boost with a known card pattern, such as THREEOFKIND with three FIRST_MATCH and two NO_MATCH, and check that the evaluator reports exactly that hand. The same check belongs on two-pair and flush patterns, where the result must not be a full house, four of a kind or a paired flush.